The client activity log in the report form shows trades in the wrong colours and can break depending on the RichTextBox build. After a SELL, the next BUY comes out red, a SELL can come out green, and the "Start" line is always green. The log is built by editing the box's raw RTF, whose layout varies between builds (notably under Mono), so entries can land in the wrong place or not appear. Every BUY line should be green, every SELL line red, other lines in the box's normal colour, newest at the top and "Start" at the bottom.

Today UpdateActivitylog reads TxtHistoricalMessage.Rtf and edits it as a string. If there is no "\colortbl", it inserts a colour table right after the first "}}" following "\rtf", or after the first "}" if there is no "}}". It drops the last "\par", captures a five-character "\fs" control word into sfsize once per form, and writes the message as "\cf1 … \cf2 \par". Later calls insert either in front of the first "\cf1" or, if the previous message was plain (the Static m_index is 1), in front of the text of Lines(0). The colour indices refer to the green, red, black table from GetColorTextString.

The wrong colours come from m_ichg. A SELL sets it to 1. A BUY that arrives while it is 1 is written with \cf2, which is red, and then resets it. A SELL that arrives while it is 1 is written with \cf1, which is green. So colour depends on what came before, not on the message. "Start" always goes out as \cf1, which is green. The trailing \cf0, \cf1 or \cf2 after each message also changes the colour of whatever text follows.

The fragility comes from assuming a particular RTF layout. The font table has to close with "}}". "\fs" has to appear with a two-digit size. The first "\cf1" has to sit in front of the newest line. Lines(0) has to occur verbatim in the RTF. Under Mono, or with a different RichTextBox build, any of these can fail. Then Substring throws, or the insert lands inside a control group. Either way the error is only logged and the line is lost.

I could patch the m_ichg branches and keep the RTF editing, but that leaves the layout dependency in place. Instead I will let the control do the work. I will select position 0 with Select(0, 0) and set SelectionColor to green for " BUY ", red for " SELL ", and otherwise ForeColor. Then I assign SelectedText as the message plus vbLf. The BUY test comes first, so a line containing both words counts as BUY. Matching keeps the surrounding spaces, as before. Inserting at 0 keeps newest on top, and "Start" at the bottom. Mono repaints only the inserted line, so I call Invalidate so the lines pushed down get redrawn. The font at position 0 should be the box's own font, so I no longer need sfsize. I should check that on a cleared box, though.

Once this is done, m_ichg, sfsize and the Static m_index are unused. FillActivityLog's reset of m_ichg goes away, and so does GetColorTextString in the module. Before deleting it I need to search the project for other callers. The doc comments on FillActivityLog and AddActivityLog mention recreating the colour table, so they need updating. AddActivityLog still writes "Start" into an empty box even if the message belongs to another client. I am not changing that here.

A test should feed BUY, SELL, BUY, then a plain message. It should check that the lines appear in reverse order with "Start" last. The BUY lines should be green, the SELL line red, and the plain line and "Start" in ForeColor. It should also check that a message containing both " BUY " and " SELL " is green. Finally, it should call FillActivityLog twice and confirm that the second call starts clean, with no colour carried over from the first.